The GUI error logging is inconsistent. Screens and wizards log dispose and selection failures under a mix of tracer categories: Gui, Net, GlueLinkWizard, GuiReconfigurator, GuiNdacAssurance and GuiWpf. Many also use the uppercase ERROR level while others use Error. A GUI error can land under a network tracer or a per-wizard tracer, which makes it hard to filter. All GUI-side error logging should go to one GUI tracer at the Error level.

In this wizard file, the catch blocks in OnDispose, LinkCreation_InitGraphModelDone and Selection_ItemSelected write through Logging.Write with KnownTracer.Gui and Common.TracingLevel.ERROR. The two WizardConnection files are in the same state. The CutLinkInsertNode sibling logs under KnownTracer.Net. GlueLink uses its own GlueLinkWizard tracer, and the EvveLia and assurance views use GuiReconfigurator, GuiNdacAssurance or GuiWpf. One EvveLia view already uses TracingLevel.Error, so that spelling is probably the one to keep. Because of the mixed categories, GUI exceptions end up scattered across tracers, and the Net ones are simply wrong.

My plan is to point every call at KnownTracer.GUI and TracingLevel.Error, with no per-wizard categories. Keeping the fine-grained tracers would preserve filtering by screen, but the message texts already carry the class or method name. The enum members themselves still need a look. KnownTracer.GUI and TracingLevel.Error must exist, and I should check whether Gui, the per-wizard tracers and ERROR are still used anywhere or can go. The LogException calls move to GUI as well. The messages and the DXMessageBox calls stay as they are. A build, plus a search for the old tracer names, confirms no caller is left behind. A test only needs to show that a thrown exception in OnDispose logs under GUI at Error.